The export of imported vouchers to Excel misbehaves when the user cancels the save dialog. The export still runs, using the default file name. Also, when the export stops early (no file name, or no authors queried), the loading splash stays on screen and the export button stops responding to clicks. Cancel should simply abort. Any early stop should leave the form usable again.

Right now the handler calls f.ShowDialog() and ignores its result. FileName is preset to "ComprobantesImportados.xls", so Cancel does not stop anything and the export runs under that name. The handler then shows LoadingSplash and sets the "Obteniendo información" message before it validates anything. After that come the early exits: the empty-file-name check and the autoresConsultados == null check. Each one returns with the splash still visible and bEnableEvents still false, so later clicks are ignored.

I'll check the dialog result and return when it isn't DialogResult.OK, setting bEnableEvents back to true first. I'll also move the splash and program message below the validation checks. Every early return then happens before the splash exists, so none of them needs to hide it. Each one only needs to restore bEnableEvents.

I prefer this over hiding the splash in every branch, or wrapping everything in try/finally. That would either touch the later export path, or hide a splash that was never shown in the Cancel case.

The ".xls" append stays between the checks. It doesn't need the splash.

Any returns further down, after the splash shows, probably need the same review. I haven't changed those.

A test should cover three things: Cancel exports nothing and re-enables the button; an empty name shows the message with no splash; a null autoresConsultados leaves the button clickable.